When the POS language is set to English, the "sales at current time" report screen still opens with its Thai captions. Operators who run the POS in English should see this report in English, the same way other screens are meant to switch language.

Right now rptSales_currenttime's Load handler goes straight to filling fdate and tdate from ShareValue.pos_date and checking rbDay. It never looks at ShareValue.POS_language, so the designer's Thai text stays no matter what the user picked. The Monthx enum is also Thai, but it is probably used for date and Excel formatting. I'll leave it alone rather than retranslate it.

Many forms are getting the same treatment here. Most hold a form-level EngClass instance and, at the very top of Load, call a per-form CheckLang_ method when POS_language equals "English". I'll follow that pattern with CheckLang_rptSales_currenttime. I'd rather do this than put caption strings inline in this form, because it keeps the translations together in one place. That method has to exist in EngClass and cover this form's controls, which still needs a look. The comparison is an exact match on "English", so any other value, such as Thai, leaves the Thai captions as they are. I'll run it once with the setting on English and once with it off to confirm both.